In the enemy spawning code and in both places that restore saved enemies, the local variable holding the stage's enemy prefab is named `current12Ginkge Prefab` — that is, `current12GinkgePrefab` — which says nothing about what it holds and reads like a leftover from some unrelated asset. Anyone reading these methods has to trace back to `GetCurrentEnemyPrefab()` to understand it. The name should plainly say it is the current stage's enemy prefab, consistently in all three places. Spawning, save restoring and stage rotation must behave exactly as they do now.

Right now three spots in MazeAppScript fetch the prefab for the current stage through `GetCurrentEnemyPrefab()` and keep it in a local called `current12GinkgePrefab`. One is the stage spawn routine, which returns early if the prefab is null. The other two are the save-restore loops over `data.enemies`, which break out of the loop on null. All three then call `Instantiate` with that prefab and give each new object the name and tag "enemy". The meaning of the name is unclear. It hides the fact that this is just the rotated enemy prefab the nearby comment talks about ("One prefab kind per stage, rotating through enemyPrefabs by stage number").

I'll rename it to `currentEnemyPrefab` in every declaration and every use. The new name matches the getter and the comments, which helps readers without changing anything. I considered dropping the local and calling `GetCurrentEnemyPrefab()` inside each loop instead. I'm keeping the local. In the restore loops that would repeat the lookup for every saved enemy, and the null check would move around in ways that could change the control flow. A plain rename leaves the early `return`, the `break` on null, the spawn position and the instantiation order exactly as they are.

Each variable is local to its method, so the rename stays inside this file. Nothing outside can refer to it. I still need to check that no other local or field in those methods is already called `currentEnemyPrefab`, because that would cause a shadowing or duplicate-declaration error. After that, a compile is the main check. A quick play test should confirm that a fresh stage still spawns enemies of the rotated kind and that loading a save recreates the enemies at their saved positions with the current stage's prefab. If there are tests around spawning, they should still pass without changes.